The comments on our xUnit test classes and test methods open with labels such as "J16, J18, J19, J21, J24:", "J16 mistake:", or a trailing "(J41)". These numbers point into a numbering that nothing in the code explains, so a reader cannot tell what they mean. They also suggest a cross-reference that nobody keeps up. I want every such label gone from the test comments. Each comment should still read as a plain description of what the test drives and checks, with "mistake" cases still marked as mistakes. Test behaviour must stay exactly as it is.

At the moment almost every test comment in the run tests starts with one or more J-numbers. The class comment lists "J16, J18, J19, J21, J24". The first fact is tagged "J16, J14" and carries an inline "J44" inside its parenthesis about the day's quests. Other tests are tagged "J18", "J19" and "J21". Some carry "J16 mistake" or "J24 mistake(s)". The other test classes follow the same pattern. The boss tests use J25, J28 and J29, plus a parenthetical "(J41)" about the boss music. The save tests use J03, J24, J34 and J36, and the run-extras tests use J17 through J34. The prose after each label already says what the test does, step by step. The labels add nothing a reader can follow, because the code never says what they index.

The fix is comment-only. I remove the labels and keep every description word for word. Where the label was the first thing in the sentence, I capitalise the next word. "J18: keys and swipes" becomes "Keys and swipes", and "J16 mistake:" becomes "Mistake:". That keeps the useful distinction between normal-path tests and mistake-path tests without the numbering. "J25 guide, a new save's first boss" needs a small rewording to "The guide, a new save's first boss", so the sentence still has a subject. Inline references such as "(reports the day's quests as begun, J44)" and "(J41)" are dropped, and the parenthesis or sentence is closed cleanly around what remains.

I consider two alternatives and reject both. One is to keep the numbers and add an index that explains them somewhere. That just moves the upkeep problem, and the descriptions are already self-contained. The other is to turn the labels into xUnit traits or categories. That changes test metadata and filtering, and the goal here is only to make the comments readable. So plain removal is the smallest change that meets the need.

Some care is needed to get everything. The J-numbers sit in several forms: comma lists at the head of a class comment, a leading tag, a "mistake"/"mistakes"/"guide" suffix, and mid-sentence references inside parentheses. A search for "J" followed by two digits across the whole test project is the way to make sure none is left. That includes any other test files that use the same convention, which still need a look. I also have to be careful not to touch identifiers or strings that happen to contain a J and digits. Only comments should change.

No test needs writing or changing for this. The point is that nothing executable moves: the same facts, the same assertions, the same panel names and labels. The check is that the test project builds and the whole suite gives the same results as before. A final search should also find no J-number labels left in any comment.